The /admin test classes repeat one another's code. The admin tests keep a fixture of their own that only starts a default server. The admin tools tests copy the login, heading and error helpers word for word, and several test files each hand-write their own "ask again until it holds or time runs out" loop, each with its own sleep interval. When one copy is fixed or changed, the others drift. I want the admin tests to use the shared default-server fixture and to offer their browser helpers to other test classes, so there is one login path. Waits should go through one common helper.

Right now AdminTests has its own AdminServer fixture. It does nothing more than start a Server and dispose it. There is already a shared default-server fixture, DefaultServer, that other classes probably use to start a plain server the same way, so AdminServer is a second copy of that. The private helpers LogIn, Heading and Error are also copied by hand in AdminToolsTests, which has its own LogIn(server, out page) overload because its monitor tests need the page the login answers. So I will drop AdminServer and take DefaultServer as the class fixture. I will make LogIn, Heading and Error internal. LogIn gets the out-page form, and a thin overload discards the page. Send and Post are already internal. AdminToolsTests can then pull all of these in with a using static and delete its copies.

I could have moved these helpers into the Server class or a new helper class. But they describe how the /admin pages behave: the login form fields, the Monitor heading and the error div. They belong with the tests that define that behaviour, and AdminToolsTests already says its login and post helpers follow AdminTests. A using static keeps the call sites unchanged.

The restart test has its own polling loop. It sleeps 100 ms, allows up to 15000 ms, and swallows IOException and SocketException while the server is down. It stops once the answer starts with "HTTP/1.0". I will express it with the static Server.Until, which asks once, then keeps asking with a 50 ms sleep until done is true or the time is up, and returns the last answer. The exception filter turns the same two exception kinds into an empty string, which never satisfies StartsWith("HTTP/1.0"), so a refused connection just means "ask again". Any other exception still escapes, as it did before. Because Until returns the last answer, the assertion afterwards still gets the real response text for its message when the wait runs out. The faster 50 ms interval only means more attempts within the same 15 s limit.

Other places need matching changes. ClusterTests' Probed, the connection-pool wait in LogsAndStoresTests and Server.LogMatches all become calls to Until. The Basic-auth request builder moves onto Server as Send so AdminToolsTests' Status becomes a one-liner. The PostgreSQL Sql helper in LogsAndStoresTests becomes internal so AdminToolsTests stops carrying its own copy. With those, the Npgsql and Headers usings in AdminToolsTests go away. Sharing DefaultServer means AdminTests may now run against the same server instance as other classes using that fixture. Each test already logs in a session of its own, and edits stay in that session until Save or Cancel, so this should be fine. Whether anything in AdminTests leaves state behind on the server still needs a look.

Nothing here changes what the server does, so the tests themselves are the check. The AdminTests suite, including the Restart test that waits for the server to answer again, and the AdminToolsTests suite should pass unchanged through the shared helpers. The login helper must still assert that the Monitor heading appears, so a failed login fails at the point of login and not later.